The litter scene test only checks litter that drivers throw. It never checks trash the player drops. Dropping carried trash on the lot should lower the reputation the same way, show up in the litter counts, and be undone once the player picks it up again. Without a test, this loop could break without anyone noticing.

The existing test waits for a driver's Litter(Clone) to appear and has the player collect it. It then checks that the carrying display reads "Trash, 0 carriable", that reputation is back to "level 1 | 0 | bar 0%", and that the litter readout is "bays 0, ground 0, road 0". I want to carry on from that point. First I assert that the litter readout is clean, then I wait briefly and press Drop. After a short run, carrying should read "no trash, 0 carriable" and reputation should show a "trash -3" penalty. The litter readout should no longer be all zeros. I avoid pinning which bucket the drop lands in, because that depends on where the player stands. Collecting Trash(Clone) should restore the carried trash and zero the litter counts again.

The test name needs to cover both sources of litter. Clicking to collect relies on raycasts. The exit gate's GateSocket probably intercepts them, so I move it to the Ignore Raycast layer. The gate test also gets a check that a broken half can be picked up as trash.